On the move profile edit screen, the date of birth field shows a bogus date (the minimum date, 1 January of year 1) when the profile has no date of birth recorded. It should stay empty instead, so users do not see or accidentally keep a meaningless date and can tell that the value is missing.

The date of birth entry is an ItemEditSimple<DateTime?>. Its getter reads _dto.DateOfBirth, which appears to be a nullable DateTimeOffset. When a value is present it returns the DateTime part. When there is none it falls back to default(DateTime). Because the item is typed as DateTime?, that fallback becomes a non-null DateTime.MinValue rather than null. The editor then gets a real date, displays it, and can write it back through the setter as if the user had entered it.

The fix is to make the empty branch yield a real null, by casting null to DateTime? in the conditional. I could instead drop the ternary for a null-propagating form, but the cast keeps the expression as it is and changes only the fallback. The setter and the other name fields stay the same. I should probably check that the DOB editor control handles a null value. A test should show that a DTO with no DateOfBirth gives a null from the getter, and that a DTO with a date still gives back that date's DateTime.